The fake test server keeps one shared blood/mana pool log, so every role sees the same HP/FP records. The server should keep pool logs per role, and the HUD notice panel should show only the requested role's records, newest first.

Today the fake server exposes a single `HpFp` message, and tests seed it by appending `Proto_HpFpLog` entries to `server.HpFp.Logs`. `SendHpFp` already takes a role id, "role1" here, but whatever the server does with that id, the stored log is one list and not keyed by role. That cannot model two roles with separate histories, and a test cannot catch the panel showing another role's records. I'm changing the fake server's `HpFp` into a map from role id to `Proto_SC_HpFp`. The server then answers with the entry for the role it is asked about. I prefer that to filtering one shared list by a role field, because the reply message already has the right shape to store per role.

Every test that seeds `server.HpFp` needs rewriting to this form. The server handler also needs to deal with a role that has no entry, probably by replying with empty logs. This test stays the same in substance: the two seeded records for "role1" must open newest first. It is also worth adding a test that seeds a second role and checks its records don't appear on the first role's panel.